In ParameterControlledValue, the local variable that holds the parameter's value is called paramName. That misleads anyone reading the method, because the parameter name arrives separately as parameterName and the method returns the value read from the element. The same kind of misleading local name turns up in a few other places. The wanted outcome is that this method's local says what it actually holds, and that its behaviour, return value and exception flow stay exactly as they are.

ParameterControlledValue takes an element, a parameter name and a type number. Type 1 reads the parameter as a string, 2 as an integer converted with ToString, and 3 as a double converted with ToString. Any other number leaves the result empty. Each branch first tries the name returned by Language.Query and falls back to the raw name in the catch. The result is kept in a local called paramName, which sits next to the argument parameterName even though it never holds a name. That pairing invites someone to return or pass the wrong variable in a later edit.

I will rename the local to paramValue everywhere it is assigned and returned. I am not restructuring the try/catch duplication or adding null checks for a missing parameter. A missing parameter on the raw name still throws to the caller, and the comments describe that. Changing it would alter behaviour, and this is meant to be a naming cleanup only. The culture-dependent formatting of the double stays as it is for the same reason.

The rename is local to the method and its signature is unchanged, so callers need no edits. Alongside it, similar misleading names elsewhere are being cleaned up in the same spirit: isHorizontalBend becomes isNotModule, the vague rt and ttt get clearer names, and loginParams becomes parameters. Existing behaviour tests still apply. A test should confirm that each type number returns the same string as before, and that an unknown type number returns an empty string.